After the player is reset (for example when a run is lost and restarted), the balloon's look animation speeds up: each reactivation seems to add another sprite loop on top of the old one. The balloon should keep holding each look frame for 0.15 s however many resets happen.

In PlayerController, the activation method enables the collider and sprite renderer and hides pop_anim. When the object is active, it then calls StartCoroutine(spriteAnim()). Nothing ends the spriteAnim loop that is already running. So every reactivation probably adds one more loop that advances the sprite, and after a couple of resets the frames flip two or three times as often. I will call StopAllCoroutines just before starting the new loop, and keep the existing early return for inactive objects, where StartCoroutine fails. Keeping a handle to the single coroutine and stopping only that one would be narrower. Still, I need to check whether PlayerController runs any other coroutine that this would cut off.

For the test, I am extending the JobTests case that ends with LoseRun. The comment I add there says the player has been reset twice by that point. I record player_1's sprite name over 81 engine frames and count the adjacent pairs that differ. A single loop holding each look for 0.15 s should give 8 or 9 changes, depending on where in the cycle sampling starts. Stacked loops would give clearly more. The test needs System.Collections.Generic for the list.